When an update is available, the notification email that goes out uses the "latest news" message instead of the update-available message. Recipients end up reading unrelated news content rather than being told about the update. The update notification should carry its own update-available email content.

The code path that handles the update-available notification takes the reader lock, creates a fresh ASCIIStringBuffer for __template, and loads it from the Emails folder under Configuration.ResourcesPath. The file name it builds is LATEST_NEWS_NOTIFICATION_MAIL_FILENAME, which is the template for the latest news notification. So every update notification is rendered from the news body. This is probably a copy-paste slip from the news notification code. The fix is to build the path from UPDATE_AVAILABLE_NOTIFICATION_MAIL_FILENAME instead.

I keep everything else as it is: the locking, the `false` argument to FileLoad, and the later handling where null settings mean nothing is sent but the task is still rescheduled. I still need to confirm that UPDATE_AVAILABLE_NOTIFICATION_MAIL_FILENAME exists, that it names a file that actually ships under Resources\Emails, and that the placeholders in that template match what this method substitutes. A test should check that the update notification loads the update-available template and not the news one.